Reading the engine's entity manager through BaseApp doesn't work. The import for GetEntityManager points at an export name the engine DLL doesn't have, so the lookup fails and nothing is returned. Callers need BaseApp to hand back the live LsEntityManager, just as GetEntityWorld already returns the EntityWorld.

The import for ϞGetEntityManager uses the mangled entry point "?GetEntityManager@Ϟ@@QEBAPEAVEntityManager@ls@@XZ". The class part of that name is the wrapper struct's odd identifier, Ϟ, not the engine's class. The neighbouring GetEntityWorld import spells it "BaseApp@@". GameEngine.dll probably exports the method under BaseApp, so the Ϟ form can't resolve. The marshaller fails on the first call, not when the type loads. That is why the bug stays hidden until something actually asks for the entity manager.

The fix is to put BaseApp into the mangled name and leave the QEBA (const member) qualifier and the return encoding as they are. I won't switch to an ordinal or a hand-written lookup, because the other imports already bind by mangled name. A test should check that BaseApp.EntityManager comes back non-null. That pins both that the export resolves and that the pointer is non-null.